Several data-right methods in the Callemex.SysRight namespace are cluttered with needless temporaries. The SysMenuDataRight, SysUserDataRight and SysUserDataRightByPageUrl overloads each declare a string preset to empty, assign it once from getRightInfoByCombinateId and return it. DataRightDataSet, both FunctionDataSet overloads and SelectFunctionDataSet each build a new DataSet that is thrown away as soon as the query result is assigned. This makes the methods harder to read and wastes an allocation per call. I want these methods tidied so they read plainly, with exactly the same results and no change in behaviour for any caller.

Each of the six string-returning methods has the same shape. The SysMenuDataRight pair and the SysUserDataRight and SysUserDataRightByPageUrl pairs each start by declaring a local, either sMenuData or functionData, set to string.Empty. They default sequence to "1" when it is empty and build menuData and functionTableName. At the end they assign the local from getRightInfoByCombinateId and return it. The initial empty value is never read, because nothing between the declaration and the final assignment touches the local. The local is pure noise.

The DataSet methods are slightly worse. DataRightDataSet, FunctionDataSet(), FunctionDataSet(string TypeNumber) and SelectFunctionDataSet each start with a new DataSet assigned to ds. They then build the SQL in a StringBuilder and overwrite ds with DataAccessor.ExecuteDataSet. The first DataSet is allocated for nothing and left for the collector. A reader might also wrongly assume the empty DataSet is a deliberate fallback, when it can never reach the caller.

The fix is to drop these locals and return the call result directly. An alternative would be to keep the locals but declare them at the point of assignment. That still leaves a name that carries no meaning, so a direct return is clearer. I also considered whether the empty DataSet was meant as a guard in case ExecuteDataSet returns null. It cannot have been, because the assignment replaced it before any return. If ExecuteDataSet returns null today, callers already get null, and they still will. I am not adding a null guard here, because that would change behaviour, and this is meant to be a pure cleanup.

The one spot that needs care is FunctionDataSet(string TypeNumber). It opens a try block after the declarations, so before deleting ds I need to confirm that no catch or finally in that method refers to ds. If one did, removing the declaration would break the build or change what the method returns on failure. In the other methods the local is used only where it is assigned and returned. Nothing else in the class should depend on these locals, since they are method-scoped. I also keep sequence defaulting, the SQL text and the argument order passed to getRightInfoByCombinateId exactly as they are, including whether string.Empty or tableName goes in as the last argument.

No other file needs to change. The public signatures of all ten methods stay the same, so callers are unaffected and need no recompilation beyond this assembly. Because some overload pairs differ only by the tableName argument, I will check each one individually. That way I avoid copying the string.Empty variant into a tableName overload, or the reverse, while collapsing the tail into a return.

For tests, the point to pin down is equivalence. For each string method, a given loginUser, id or pageUrl, and sequence (including a null or empty sequence) should return the same where clause as before, both with and without a tableName. For the DataSet methods, the returned set should have the same tables, columns and rows, in the same ORDER BY sequence as before. If a test double for DataAccessor is practical, it can check that its result object is returned unchanged.